The settings page mishandles several inputs. Odd-length passwords get a hidden null character appended to the visible password field, and that padding is then validated, so valid odd-length passwords are probably rejected. The cloud URL check does not clearly validate the text currently typed in the field. On phones set to a locale that uses a comma as the decimal separator, latitude and longitude entered with a dot are misread or rejected, and they are written back with a comma. All three fields should validate and format the same way on every device.

In the password block, an odd length currently makes the code append Convert.ToChar(0) directly to password.Text. That alters the entry the user sees, and the padding stays there if validation later fails. It then converts the padded text with ASCII.ASC and loops over checkpassword.Length, so the appended zero is passed to ASCII.IsValidCharAndSymbol. A zero is probably not a valid symbol, which would make every odd-length password fail. I will pad a local copy, pwText, and convert that. The loop will only cover password.Text.Length, so the padding stays in checkpassword for the device but is not validated. The cloud URL loop reads checkurl without setting it from cloudurl.Text right before. I will assign checkurl = ASCII.ASC(cloudurl.Text) just before the loop so it checks the current text. Whether checkurl is also set elsewhere and used afterwards still needs a look.

Latitude and longitude are parsed with Convert.ToDouble and formatted with ToString("0.000000"), both using the current culture. Under a comma-decimal culture, a value like "25.5" may be read with the dot as a group separator. That would give a large number that fails the -90..90 or -180..180 range checks, or a wrong value. The write-back would also use a comma. I will pass CultureInfo.InvariantCulture to both the parse and the format. Replacing commas by hand would still leave the formatting tied to the locale, so that is not enough. A side effect is that a comma the user types will now be read as a group separator rather than as a decimal point.

Tests should cover: an odd-length valid password is accepted and the visible field is unchanged; under a comma-decimal culture, "45.123456" is accepted and shown with a dot; out-of-range values are still rejected.